The world renderer writes the byte size of a `Vertex` as the literal 44 in many places. It appears in buffer creation for town layers, blend layers and shadow boxes, in vertex-buffer binds for town batches, and in the same pattern across the glow, church, chunk, planetary-stud and shell paths. If the `Vertex` layout ever changes, every one of these literals has to be found and fixed by hand, and any one that is missed corrupts geometry without an error. The vertex stride should come from one authoritative definition on `Vertex`, so that the renderer cannot drift out of step with the struct.

The town-layer code builds vertex buffers by passing `vertices.Count * 44` to `Vb`, and it does the same for blend vertices and shadow box vertices. It then binds slot 0 with a stride of 44 in the batch loop and again when it restores the shared town buffers after an owned layer. The other slots use their own literal strides: normals are 12 bytes (one Vector3) and instances are 64. A comment in this file already says "44 bytes per Vertex", so the number is a fact about the `Vertex` struct that is copied into many places and not tied to it.

I want the stride to live on `Vertex` itself, as `Vertex.Stride`, and every place that means "size of one Vertex" to use it. A `Marshal.SizeOf`- or `sizeof`-based value computed at each call site is one option, but it scatters the same logic around. A named constant on the type keeps the calls short and gives one place to update. Whether `Stride` is a `const` or is derived from the struct layout is decided where `Vertex` is defined, and that definition still needs a look. Either way, it must equal the real `Vertex` size, or every bind breaks at once.

I have to be careful to replace only the 44s that mean the `Vertex` stride. The 12 for normals, the 64 for instances, the zero stride used for `_townShellZeroNormal`, and the 1024 and 512 growth capacities passed to `EnsureBuf` all stay as they are. The same substitution has to happen in the glow, church, chunk, planetary ground/stud, instanced-slot and shell draw paths in the other partial files. Further files probably have the same pattern and need a sweep. Comments that still say "44" will be stale afterwards; I can leave them for now, but they should eventually point at the constant.

A useful test asserts that `Vertex.Stride` equals `Unsafe.SizeOf<Vertex>()`, or the marshalled size, and that it matches the total size of the vertex input layout's slot-0 elements. That way a future field change fails loudly instead of drawing garbage.